The ink code converts between pixels and ink space by writing the number 2540 (hundredths of a millimetre per inch) inline wherever it is needed, in several controls. That makes the unit hard to see and easy to mistype. The conversions should use one shared, named value, with no change in results.

Here the highlight rectangle is turned from pixels into ink space by multiplying X, Y, Width and Height by a bare 2540 and dividing by the integer-cast DpiX or DpiY. The same literal appears elsewhere: in web-part sizing, in hit-point mapping (written there as 2540.0f), and in caret ascent and descent. The comments already explain it as 2540 per inch, so a constant named HIMETRIC_PER_INCH says what the number means and lets me drop the repeated explanation.

The constant must be an integer. In this file every operand is an int, so the conversion stays integer multiply-then-divide with the same truncation: at 96 DPI, X = 48 still becomes 1270. Where the other code divides a float such as location.X * g.DpiX, an int constant is promoted to float, so those results also stay the same. I still need to check that HIMETRIC_PER_INCH is declared where every one of these classes can reach it. A test should confirm the 96 DPI values given in the comments: 48 becomes 1270, 25400 becomes 960, and an ascent of 16 pixels becomes 423.